Deleting the QR image from a drawing is blocked, with a "Delete QR Code Not Permitted" toast, even when the drawing's template does not enable QR codes. The block should only apply where the template actually turns QR codes on. Elsewhere users should be able to delete the image freely.

NotifyIfDeleteIxvadorQR already takes an enableQR argument, but the check never reads it. It walks the selection and casts each selected object to a Feature. If that feature's Name equals QR_IMAGENAME, it shows the toast and returns true, which tells the caller to cancel the delete. The result is that the image is guarded on every drawing, including ones whose template has QR codes off. The simplest fix is to add enableQR to the condition that matches the feature name. I prefer that to skipping the call in the caller because the parameter is already there for this purpose. I'll also update the doc comment so it says the method returns true only when QR is enabled.

A test should select a feature named QR_IMAGENAME, pass enableQR as false, and assert the method returns false. The true branch shows a toast, which probably needs WPF, so that branch is harder to cover in a unit test.